The interop structs expose COM wrappers the library never calls, such as `IDXGIObject.GetParent`, `IDXGIOutput.TakeOwnership`/`ReleaseOwnership`/`GetGammaControl`, and `ID3D10Device.SOGetTargets`/`CheckMultisampleQualityLevels`. They should go so the binding surface stays lean. The gamma test must still read back the output's gamma control and verify it.

Right now the gamma test sets a curve through the library's `gamma.Set`. It then checks the result by calling `output.DXGIOutput->GetGammaControl(&control)` and asserts on `Scale.Red` and specific `GammaCurve` entries. `GetGammaControl` is one of the wrappers I'm dropping from `IDXGIOutput`, so the test would stop compiling. Keeping the wrapper only for the test would undo the point of trimming. Instead, the test can invoke vtable slot 15 itself, using the same unmanaged function-pointer signature the wrapper used: `void*`, `DXGI_GAMMA_CONTROL*`, returning `int`. It passes the `IDXGIOutput*` as `this`. A short comment naming the method and slot keeps the call readable.

The slot number and signature must match exactly, or the call goes to the wrong method. The test should keep pinning the HRESULT of 0, the unit scale, and the red/green curve values at index 512. Beyond the test, I still need to search for any other callers of the removed wrappers, including `GetParent`, `TakeOwnership`, `SOGetTargets` and `CheckMultisampleQualityLevels`, before removing them.